The SDK's startup delay does not work. `UnityConnectSDK.Start` is meant to wait 0.2 seconds before initializing, but it only waits one frame. Also, `U3dCallSDK` depends on `AdManager.specialAds` being filled, yet `AdManager` sits disabled in the boot scene, so its `Start` has not run when that list is first needed.

`Start` in `UnityConnectSDK` is a coroutine that yields the float 0.2f. Unity treats any plain value yielded that way as "wait one frame", so the initialization delay the comment asks for never happens. The existing comment already points this out. I'll yield `new WaitForSeconds(0.2f)`, which gives the actual delay while keeping the coroutine shape.

The second problem has to do with timing. `U3dCallSDK` reads `AdManager.specialAds` to block the special ad IDs while `firstAd == 1`. Today that list is built in `AdManager.Start`. In the boot scene, `AdManager` is disabled until the SDK reports init success, so `Start` has not run yet and the list is still unset. The fix is to build the list in `AdManager.Awake`, which runs even on a disabled component. The timers stay in `Start`, so they still begin counting from enablement. I'll update the comment in `U3dCallSDK` to match. A test should build the boot scene with `AdManager` disabled and call `U3dCallSDK` with one of the special IDs before enablement, checking that the call returns early without throwing.